In the memory card types code, several expressions cast values that already have the target type: the result of ConvertType, and single bytes read from byte arrays. This adds noise and draws analyzer warnings. The redundant casts should go, and behaviour must stay exactly the same.

The DriveInfoType getter fills the cached _type from ConvertType(_type1, _type2) and wraps the call in a DriveInfoType cast. That cast only does anything if ConvertType returns something other than DriveInfoType. It probably already returns DriveInfoType, and that assigns directly to the cached field, which looks nullable. I need to confirm the signature before dropping the cast, because if it returns an integer, removing the cast breaks the build. The cast on the return, (DriveInfoType)this._type, unwraps the nullable, so it stays. In the two company-id getters, byData is a byte[], so (byte)(byData[2]) is a no-op. The masked (byte)(byData[1] & 0x0F) needs its cast, since & promotes to int, so that one stays too.

This matches the same tidy-up in the other DataLibrary files: dead initializations and redundant double casts. Nothing here should change output. A test should pin down the 12-bit company id, for example bytes AB CD giving 0x0BCD, for both entry and exit data. It should also check that DriveInfoType returns the same value for known _type1/_type2 pairs.